The test assets give the panda only what the splash and intro scenes use, and they register no ingredient prefabs. Kitchen scenes such as the fridge, carrying the basket and the panda walking the kitchen paths cannot run under test. The asset setup should also provide the fridge's ingredients and a panda fit for the kitchen.

Today the panda prefab gets its voice sound sources and a bare Panda component, and nothing else. The asset setup registers music clips and the Panda prefab, but no "ingredient/<name>" resources. The kitchen code probably reads the Panda's leftHand, rightHand and containerPosition transforms when it carries the basket, and a collider on a child named "3dmodel". Left unset, these would probably end in null references once a kitchen test reaches the fridge. I set those fields through Kit.Set on the component that AddComponent returns. Each one points at a new child placed around the body: the hands at either side, the basket spot between them and slightly forward. I also give a "3dmodel" child a box collider. The ingredient prefabs come from the shared Ingredients helper, which is called from the same asset setup, so every test gets them.

A test should open the fridge, drag ingredients into the basket, tap Done and check that the scene reaches CookingScene. The basket has to end up at the panda's container position.